A report needs a table of contents that lists its headings, first and second level alike, each with the page it starts on. Plain text must stay out of it. Without this, longer reports give readers no way to find a section.

A table of contents can only name the right page once every page break after it is known. So the entries cannot be filled in when the contents is placed. They have to be resolved when the report is published, from the page each heading lands on. Counting pages while elements are added would go wrong as soon as a heading follows the contents, and that is the usual case. The contents itself takes a page, so the page numbers must count from one with that page included. In the new layout-based report, headings reach the contents through a toc flag and a contents element. The container-based path should probably give the same result, but how it records headings still needs a look.

I want one test to pin this down. It places a contents page and a page break, then a first-level heading followed by ordinary text, then another break and a second-level heading. Publishing should give three pages. The first page should read "Overview|2|Details|3|". That checks 1-based numbering, that both heading levels are listed, and that text is left out.